Several import tests simulate a user double-clicking a grid row by reaching into each wizard page's private handler through reflection. Each test repeats this, and each has its own variant. I want one shared, readable way for tests to double-click a page's grid row. That keeps the tests short and consistent.

Today the test that drives FormUserMoveReplacementMap looks up DataGridView_CellDoubleClick on that concrete type with NonPublic | Instance binding flags. It then invokes the method with the grid and a DataGridViewCellEventArgs for column 0, row 0. The partitions test does the same against FormLinkResolutionPartitions for each unresolved row. The switches/COS test resolves the page's type by name from the assembly of FrmWizardPageBase. All three spell out the same reflection call in slightly different ways.

I'll add a helper to WizardDriver that takes the page and a row index. It uses pPage.GetType() and finds the "dataGridView" grid itself, so callers don't need to name the concrete type or look up the grid. This helper also removes the name-based type lookup. In this test, the grid is still fetched because CurrentCell is set before the double-click, so that line stays. Column 0 stays hard-coded as it was. A page with no such handler would still throw, as it does now.